The product image synchronization strategy still checks the old ADD operation value. The regenerated shop web service proxy names insert and update INSERT and UPDATE, so the code no longer compiles against it. It should build again and keep sending full image data for inserts and updates.

When building an image operation, this strategy fills in the product key, image, sort order, default flag and custom data only when the operation is an add or an update. Deletes carry just the id and fingerprint. The check is written against scSoapApiOperationType.ADD, but the regenerated proxy calls it INSERT. The same rename shows up in the product class–attribute strategy, where ADD becomes INSERT, and in the adapter, where Create and Change become INSERT and UPDATE. So the fix here is to compare against INSERT while keeping UPDATE as it is. The behaviour is unchanged: inserts and updates get the full payload and deletes stay minimal. The Extensions using directive is probably unused now, so I am dropping it as the sibling strategy does. I still need to check that nothing in this file relies on an extension method from that namespace.

A test should build an insert, an update and a delete operation for a product image. It should check that only the first two carry ProductKey and the image fields, and that the delete carries only the id and fingerprint.